Three settings behaviours go wrong. A printer's min/max-bounded values, such as AreaSizeX, should keep their limits after a JSON round trip, so a valid total like 250 is still accepted. When a migrated Profile column such as EditionOptions is the table's first column, it gets no default, so rows written afterwards lack the expected value. A material slot removed from a session should stop affecting that session, yet changing its material can still put it back in the session's good-plastic list. I want all three fixed and covered by regression tests.

The column-default bug is clear from the adapter code. FillDefaultValueForMigratedColumns and its sibling method test the result of IndexOf with "> 0". IndexOf returns -1 for a missing column, so the guard should be ">= 0". As written, a migrated column at position 0 is treated as missing and never gets its DefaultValue. I will change every one of those guards to ">= 0" rather than reordering columns or special-casing one name. The intent was always "present", and a new check would only repeat the same mistake. The early return when both indexes are negative already uses "< 0" correctly, so it stays as it is.

Testing this against a real file brings up a second problem. Both DataBaseAdapter constructors build the connection string with "PRAGMA foreign_keys=ON;" glued to the front. That is not a connection-string keyword and does nothing. The schema's FOREIGN KEY clauses point at an "id" column and at tables that do not exist, so if the SQLite build enforces foreign keys by default, the first write would fail. I will add "Foreign Keys=False" so the checks stay off explicitly. The CommonApplicationData lookups are moving to a shared Global value elsewhere, and that is probably why these tests need to run serially. I will put the test class in a "SettingsDB" xunit collection so tests that share global state or the thread culture do not run in parallel.

The database test creates a temporary file and builds the Profile table from InitialDataBase.CreateTable. It then injects EditionOptions as the very first column by replacing the "Profile ( " prefix. This relies on CreateTable emitting exactly that text, which is worth keeping in mind if its format changes. The test opens the custom-path constructor, fills migrated defaults, writes a ProfileSettings(false), and disposes. It then reads EditionOptions back and expects 3L. It must call SQLiteConnection.ClearAllPools before File.Delete, or the pooled handle probably keeps the file locked.

The JSON test serializes PrinterSettings(true) with the project's serializer settings. It checks that AreaSizeX.MaxValue matches a fresh instance, then sets Total to 250.0 and expects it to stick. If the limits were lost during deserialization, the value would probably be clamped. Where exactly the limits get dropped still needs a look in the value model and converter.

The session test builds a SEMModel from slot, extruder and plastic settings and wraps it in a SessionModel. It asserts the SEM is in GoodPlasticSEMs, removes it from CurrentSessionSEMs, assigns a new Material, and asserts it is no longer listed. The session probably subscribes to each SEM's change notifications and never unsubscribes when one leaves the collection. The fix belongs in the collection-changed handling of the session model, and I still need to confirm how that handler is wired.